When a tape-customer view model is converted to its data transfer object, the tape looked up from the model's tape code is discarded. The model's own TapeID always overwrites it. The tape matched by code should win, and the model's TapeID should be used only when no tape matches.

Right now the conversion resolves a TapeDTO with Tape.GetTapeByCode(GetCodeFrom(model.TapeCode)) and sets dto.TapeID from it when something is found. A few statements later it assigns dto.TapeID = model.TapeID unconditionally. So the lookup has no effect, and the existing comment even admits the model's value is what survives. That is the bug: if the user picks a different tape code in the view, the stale TapeID on the model is what gets saved. The customer path doesn't have this problem, because it only sets CustomerID from the resolved customer.

I'll keep the lookup and make the model fallback conditional on tape being null, then rewrite the comment to match. I won't drop the fallback altogether, because a code that matches nothing would then leave TapeID at the DTO's default, which is probably worse than keeping the model's ID.

A test should check two cases. A matching code yields the looked-up tape's ID even when model.TapeID differs. An unmatched code yields model.TapeID.